The licence dialog, opened from the Businesslink service configuration form, does not display the licence held in the application parameters. Users should see the licence number, the number of workstations, the program variant by its name (for example "BIZNES" rather than a number) and the version. The licence group heading should name the product ("RALSAVEL Fakturka"), so support can confirm which licence is installed.

The parameters are deserialized into ApplicationContext.ApplicationParameters, and the licence data arrives as a LicenseInfo element holding LicenseNumber, ComputersNumber, LicenseVariant and ProductVersion. The configuration control probably does not fill textEditNrLicencji, textEditLiczbaStanowisk, textEditWariantProgramu and textEditNrWersji from that source. Its layoutControlGroupDaneLicencji caption probably lacks the product name. I still need to check whether the parameters class reads LicenseInfo at all, or whether it has to be added there first. The variant is stored as a number, so the control needs a mapping from the value to a display name, with 2 shown as "BIZNES". I also have to decide what to show for a missing LicenseInfo or an unknown variant value instead of failing.

The test deserializes parameters with a LicenseInfo block added and constructs BusinesslinkServiceConfiguration. It reaches the inner control and its editors through the Field helper. It pins down the four displayed texts, including the mapped variant name, and the exact heading "Dane licencji programu RALSAVEL Fakturka". Reading the values directly from the controls keeps the check independent of how the control loads its data.